The marble collection counter animation multiplies its integer targets by 1.0f before passing them to Mathf.Lerp. This is redundant noise left over in the code. It should be tidied to read plainly, with the counting-up animation and the text it shows staying exactly the same.

In MarblesCollectionList, the coroutine loop advances timer by Time.deltaTime * 1.5f. It writes numMarbles.text from Mathf.RoundToInt of a lerp from 0 to _numMarbles * 1.0f, and bestScore.text from Mathf.FloorToInt of a lerp from 0 to _bestScore * 1.0f. Mathf.Lerp takes floats, so C# already converts an int argument to float on its own. The * 1.0f does nothing except make the reader wonder whether it matters. I'll pass _numMarbles and _bestScore directly. The rounding and flooring calls, the "Marble"/"s" pluralisation and the "Best Score " prefix stay as they are. The final assignment after the loop already uses _numMarbles directly, so it needs no change.

This is part of a wider cleanup of the same pattern and similar redundancies. Examples are the * 1f casts in UIManager's coin counters and TakePicturesManager's rect centering, and the == 1 ? true : false in DailyPrizeManager. No behaviour test is really needed. At most, a check that the text still ends at the exact counts would pin it.